After a level is failed, loading the next level or replaying the same scene leaves it already counted as failed. The failure state survives scene loads, so the level can end immediately or behave as lost. Each level load should start with failure cleared, just as target progress and completion are cleared.

In GameManager.Start I already reset the per-level statics that outlive a scene load. I hide the WishBoard, set TargetsFinished to 0 and LevelCompleted to false, then call AssignCurrentLevel. The failure flag is a static on TimeManager, and nothing here resets it. So once a level is lost, TimeManager.LevelFailed probably stays true through the next Application.LoadLevel. I could reset it in TimeManager's own startup instead. Putting it next to the other per-level resets keeps all the "fresh level" state in one place, though, and GameManager.Start is already the documented point where statics are cleared. I'll update the summary comment so it names failure as well as completion.

I should still check whether TimeManager or LevelFail reads LevelFailed in an Awake or Start that might run before GameManager.Start. If it does, it could briefly see the stale value. A test should fail a level, reload that level or another one, and assert that TimeManager.LevelFailed is false and that play goes on normally.